The string setters on this send-only packet (LoginName, NickName, Password, PasswordOld) break when a value does not fit its fixed-size byte field. A UTF-8 encoding longer than the field throws instead of being stored, and a value that fits fills the field with no terminating zero, so a reader on the other end may run into whatever follows. Each setter should always store a zero-terminated value, trimmed to fit if needed, without ever cutting a multi-byte character in half.

Each setter now encodes the value with Utils.Utf8StringToUtf8Bytes and calls CopyTo into the fixed array, such as strNickName (49 bytes) or strPassWord and strPassWordOld (33 bytes). CopyTo throws when the source is longer than the destination. When the source fits exactly, no byte is left for a terminator. When it is shorter, nothing marks where the value ends. The doc comment mentions trailing bytes left after a shorter write and says each instance is set only once, in the constructor, so a zeroed array has so far hidden the missing terminator in most cases.

I'll move the copy into one private static helper that all four setters share, instead of fixing each one inline. It caps the length at dest.Length - 1 so the last byte can always hold a zero. If that cap lands inside a multi-byte sequence, it steps back over continuation bytes (top bits 10) so the stored bytes remain valid UTF-8. The step-back only runs when the value is actually truncated, and it stops at zero. After copying, it writes one zero at position n. Any bytes after that zero stay as they were. That is probably fine if Utils.Utf8BytesToUtf8String stops at the first zero, but that still needs a look. An empty string just writes a zero at index 0. I still need to check how Utils handles a null value.

Tests should cover a value of exactly dest.Length - 1 bytes, which is stored whole with a zero last. A longer value should be truncated with a zero at the final index. A multi-byte character straddling the limit should be dropped entirely. Each case should round-trip cleanly through its getter.